The settings panel's cloud save and cloud load windows are not wired up correctly. Their three stages (the question with yes and no, the processing text with cancel, and the finish text with ok) do not reach the window, so the flow breaks. Opening either window should show its question. Answering yes should lead to the finish stage. Ok should close the window. The flow should raise no errors, so players can back up and restore their progress.

The builder creates each window by adding a SaveDataWindowCtr or SyncDataWindowCtr component, both of type T, to a child object. It then hands the three stage objects to Popups.Set under the names "mquest", "mProcessing" and "mfinish", with ids 0, 1 and 2. Those stage fields are private members of the base class DataProcessWindowCtr, not of the derived window. Popups.Set probably looks the field up on the runtime type of the window it is given. Reflection with NonPublic on a derived type does not return private fields declared in a base class, so the stages are most likely never assigned, or the lookup fails. Either way the window has no question, processing or finish stage to switch between.

I'll add a small local Set helper that always reads the field from typeof(DataProcessWindowCtr) with Instance and NonPublic flags and sets it on the window. I prefer this to changing Popups.Set. Other popups probably rely on its current behaviour, and walking the base chain there would need a separate look. The field names are case-sensitive and must match the base class exactly. If a name is wrong, GetField returns null and SetValue throws at build time, and that loud failure is what I want. The file also needs a using for System.Reflection.

A test should open the settings, tap cloudSave, and check that the quest stage is shown without the finish stage. After yes and a frame, finish should be shown while processing and quest are hidden, and ok should close the window. The same path through cloudLoad and SyncDataWindow should work. No error should name DataProcessWindowCtr in its stack trace.